The lookup table of estate movement types in the codes dataset is called "Movies", along with its row class, property and helper methods. The name reads as "films" rather than "movement/move types." That misleads anyone reading or binding to it, and it doesn't match the neighbouring EstateTypes and SubTypes tables or the MoveID field it feeds. The table should carry a name that says it holds movement types, consistently across the dataset, its typed classes, the seeding code and the form's combo-box binding. Its contents and behaviour stay the same.

The typed dataset registers four tables in its constructor. The last is a MoviesDataTable exposed through the Movies property and created with the internal table name "Movies". It has two string columns, ID and Name, and its rows are MoviesRow, a LookupRow<string>. The helpers are NewMoviesRow and AddMoviesRow. The XML comments already describe it as types of property movement, and the form binds cbMove to it against "MoveID". So only the identifier is wrong; the data and structure are fine.

I'll rename everything coherently to follow the EstateTypes/SubTypes pattern. The property becomes MoveTypes, the table class MoveTypesDataTable and the row class MoveTypesRow. The helpers become NewMoveTypesRow and AddMoveTypesRow, and the string passed to the TypedTable base becomes "MoveTypes". I could keep "Movies" as the internal DataTable name to be conservative. But a half-rename would leave the same confusion wherever the table is looked up by name. Anything that refers to the table by that string or by the old identifiers needs a look, and it probably lives elsewhere in the project. The column definitions, the constructor order and the region layout stay as they are.

Two callers are known to need updating. One is the seeding routine that fills the five rows, with IDs "" and "1" through "4" and their Russian names. The other is the form's BindLookup call for cbMove. After the change, a test should check three things: the dataset exposes a table named "MoveTypes" with the same five seeded rows; no table named "Movies" remains; and the move combo box still resolves MoveID values to the right names.